Report classes describe their fields with a scattered set of field-type and population-type names. Some mean the same thing under different labels, such as String, Detail and DataField, or ByRow, Column, FrameworkField and Detail. This makes it hard to see how a field is rendered or filled, and hard for the report framework to treat fields consistently. Every report, including this customer payments report and its ten payment columns, should use one shared vocabulary, and the output of each report should stay the same.

This constructor stores the customer name and then declares ten payment fields, from PaymentDate through PaymentAmount, each as a string field filled by row. The reservation payments, taxes and line-item reports declare their per-row columns the same way. The deposits-used reports instead say Detail/Column or DataField/FrameworkField for fields that behave the same. The labels encode the same few ideas many times over, so I am folding them into one set of categories and moving every report onto it together.

The payment columns are plain detail values, so they become the details category. For population, the shared set separates values taken directly from the source, which become selected, from values derived at fill time, which become computed. The deposits-used reports mark Description and PaymentMethod as computed for that reason. Here every field looks like a direct copy of a payment attribute into the row, so selected fits, and it matches what the sibling sales reports use. I still need to check how this class fills its table, to confirm that none of the ten is built the way the deposits-used computed fields are.

Every report and the enum definitions have to move together, or the build breaks. The taxes report also picks up the line-item status rename from Normal to Active. Any test should check that this report still produces the same ten columns in the same order, with the same values, for a sample invoice, and that each field is registered as a selected details field.